The in-game cursor is broken in several ways. Its hover detection misses when the canvas resolution differs from the screen resolution. When it points at empty space it keeps the last hovered button. When it is hidden it still moves and clicks. Its input actions stay enabled after the canvas is disabled. Hover and click should follow the visible cursor exactly, and a hidden cursor should do nothing.

Right now Update calls UpdateCursor every frame, whether or not the cursor is shown. So with the cursor hidden, stick input still moves currentCursorPosition and a press still fires TriggerClick on whatever was hovered. I'll only run UpdateCursor while cursorEnabled is true, and leave DialogueInputSignal unconditional. The raycast is also wrong. It feeds cursorTransform.anchoredPosition, which is in canvas units, straight into pointerEventData.position, but EventSystem raycasts expect screen pixels. On a canvas of 1920x1080 drawn on a 1280x720 screen the hit lands in the wrong place. I'll convert with a CanvasToScreenPosition helper first. The result loop also only clears currentlyHoveredUI on a non-selectable hit, so with no hits the old value stays. I'll reset it to null before scanning. That does not stop the cursor's own image from acting as a "non-selectable hit", so the test scaffolding should mark that image raycastTarget = false. Finally, OnEnable enables cursorMoveAction and clickAction, but nothing disables them, so I'm adding OnDisable.

Tests should cover these cases. With a canvas larger than the screen, hover has to follow the cursor. Moving onto empty space has to clear the hover. While hidden, stick movement and a gamepad press have to leave both the position and the click count unchanged.